When a rider crashes, the bike left behind on the track does not match the bike the player picked. It should be the male or female bike that player chose, for each player and for the ghost, so the crash stays consistent with the selection.

Right now the spawn code creates a new bike and renames the rider for player two. It sets `playerNumber` on `Moto2` and initialises the `HandControl` scripts. Nothing tells the rider's `RiderAnimControl` which static bike to leave behind on a crash. So whatever `staticBike` and `staticGhostBike` hold by default is used, no matter what the player picked. The choice is stored per player in `GUISettingss.bike[player - 1]`, and the crash bikes probably live in `Recorder.Instance.bikes`. In that array the first two entries are the normal bikes and the next two are the ghost versions.

I'll map the setting to 0 when it is 0 and to 1 otherwise. That means any value other than 0 counts as the second bike. I then take `bikes[chosen]` for the normal bike and `bikes[chosen + 2]` for the ghost.

I'm setting this at spawn rather than inside `RiderAnimControl`, because the spawn is where the player number is known. Two things still need a check: that the array order and length match this assumption, and that `GetComponentInChildren` always finds a rider. A test should spawn both players with different choices and confirm each leaves the right bike and ghost bike when it crashes.